The rotation code in clProp_J uses a local named mTime for the fraction of the current step that has elapsed. The "m" prefix reads like the member-field convention used elsewhere, so a reader can easily take it for a field, or confuse it with pTime. The name should state plainly that it is the normalised progress through one rotation step. The CW and CCW branches and their comments should use the new name the same way. This is a readability fix only: rotation angles, easing, pause handling and overshoot carry-over must behave exactly as they do now.

In both the CW and CCW branches, pTime accumulates Time.deltaTime. Dividing by pRotation.pDuration gives mTime, which runs from 0 to 1 across one step. That value drives Mathf.SmoothStep toward -90 or 90, and it is compared with 1 to decide when the step ends. When there is no delay, the overshoot is carried forward with (mTime - 1) * pRotation.pDuration. The trouble is only the name. An "m" prefix suggests a member field, yet this is a block-scoped local, and it sits right beside the real field pTime. The comments also cite mTime, for example the 1.08-over-0.25 example, so they have to change along with it.

I'm choosing stepTime because it says the value is progress through a single step, which is how the comments already describe it. clProp_D is being tidied in the same pass, where mPos becomes movePos next to the existing moveTime, and that file's naming reads well. I considered removing the local and dividing inline at each use. I rejected that because the value is used three times per branch, and the named local makes the threshold check and the carry-over formula easy to follow. Each branch is its own braced block, so declaring stepTime in both CW and CCW does not cause a redeclaration conflict, just as mTime didn't.

Every use inside the branches has to be renamed: the declaration, the SmoothStep argument, the >= 1 check, the carry-over expression and the comment text. Other files may still need a search for stray references. Behaviour must not change. A test would step the CW and CCW updates with fixed deltas and check that the angle eases to -90 or 90. With no delay, it would check that a 1.08 overshoot on a 0.25 duration restarts pTime at 0.02, and it would check that the delay path still holds the end pose.